An RSS feed containing an item with no publication date fails to come in at all, because the whole feed errors out on that one item. Undated items should still be delivered, dated with the time they arrive, so they don't block every other item.

FillMessage sets msg.DateSent by passing rss.ItemPubDate[index] straight to Rfc822DateTime.FromString. When an item has no pubDate, the value is probably an empty string. Parsing it presumably throws, and since the fill happens per item inside the feed processing, one dateless item takes down the whole feed. DateReceived is already set to System.DateTime.Now, so using the same "now" for DateSent is a natural fallback. A dateless item then looks as if it was sent when it was received.

I'm only guarding the empty case with a Length check rather than catching parse exceptions. A malformed but non-empty date still goes through FromString, and I'm not changing that here. If the value can be null rather than empty, Length would fail, so it's worth a quick check of what the component returns. A test should feed an item with an empty pubDate and confirm the message is created with a DateSent near the current time, while dated items keep their parsed dates.